When a medic switches cover while an ally is hurt, the heal at its next care goes wrong: the wounded rifleman gets healed more than once instead of receiving a single 15-point heal. Medic healing should stay predictable, so each care after a cover change heals exactly once.

In the medic's movement path, OnPathComplete calls FindNextFireNodeFinish on the body and then nextHealth() to start the next care. The child executors that were running during the move are not cancelled there. So when the medic arrives at the new fire node and begins caring, something left from the earlier step probably still runs alongside the new care and applies a second heal. I want to cancel the children in OnPathComplete before nextHealth(). That clears out the leftover work right where the transition happens. Guarding inside the heal logic would only hide the duplicate, not remove its source.

The test starts mis_tencent1 with a rifleman already attacking and a medic whose changeCoverProbability is 1 and shootCount is 1. It waits until the stack is WarriorLogicExecutor, AttackMedicNewExecutor, MovementExecutor, then hits the rifleman for 30. It waits for health to rise above 20, runs one more second, and asserts health is exactly 35. That checks that one heal of 15 landed and that no second heal followed.